The IL2CPP interop wrappers carry a redundant temporary after each native call. They copy the pointer returned by il2cpp_runtime_invoke into a second local, then null-check the first variable and pass the copy to Il2CppObjectPool.Get. It is noise, and because the check and the use read different names, a reader has to confirm they always hold the same value. I want these return paths, in KeepersDrawRateRenderer's Current getters and the similar wrappers elsewhere, to check and convert a single variable. Behaviour must stay exactly the same.

In both Current getters of the KeepersDrawRateRenderer._Initialize_d__2 enumerator, the code calls il2cpp_runtime_invoke into intPtr2 and raises any native exception through RaiseExceptionIfNecessary. It then copies intPtr2 into intPtr3. If intPtr2 is zero it yields null. Otherwise it hands intPtr3 to Il2CppObjectPool.Get<Il2CppSystem.Object>. Nothing writes to intPtr3 or intPtr2 between the copy and the use, so the alias does no work. It only splits one value across two names, the check on one and the conversion on the other.

I am dropping the copy and passing intPtr2 straight to the pool. I am not restructuring the getters, for example by folding them into a ternary like the HashSet accessor. The aim is to remove the alias and nothing else, so the null-then-wrap branches stay as they are. Keeping the existing if/else means the result variable, the zero comparison and the return all stay the same, and the edit stays easy to check. The same redundant copy appears in the outer Initialize wrapper, in SupporterSelectionPrompter, in the TutorialEffects command and enumerator methods, and in the HashSet<string> accessors. Those get the identical treatment, and any remaining wrappers probably need a scan for the pattern.

Behaviour should be unchanged. A zero native return still gives managed null rather than a wrapper, and a non-zero one still goes through the pool, which reuses or creates the wrapper. Exceptions are still raised before the pointer is read. A test should check both Current getters: null when the coroutine yields nothing, and a pooled wrapper for a non-null yield.